The fullscreen aspect code in the title screen computes the scaled height or width in two steps through scratch variables called calc and aftercalc. The same logic appears in several other scripts under names that don't say what the values are, and in one script they are swapped ("width" holds a height). This makes the letterbox offset logic hard to read and easy to get wrong when copying it between scripts. I'd like each of these computations to read as one clearly named expression, consistent across scripts, with exactly the same resolutions and offsets as today.

In fullscreen, TitleScript checks whether the monitor is taller than 16:9 using height*16 > width*9. If it is, the code keeps the layout width at 1280 and works out the scaled height. If not, it keeps the height at 720 and works out the scaled width. Each calculation takes two statements. The first is an int multiplication stored into a float called calc. The second divides that by the other dimension into aftercalc. The result feeds winaspy or winaspx as (value − 720)/2 or (value − 1280)/2, and in the toggle paths it also goes to Screen.SetResolution after an (int) cast. This pattern appears in the start-up check and in three resolution-switching branches.

Nothing here is numerically broken. The product 1280*height is computed in int and converted to float exactly at any real monitor size, and the division then happens in float because calc is a float. The problem is readability and consistency. "calc" and "aftercalc" say nothing about what they hold. In SceneModeScript the equivalents are named hight and width with the meanings reversed. LoadScript uses h and y, and FirstScript uses scfw2 and scfh2. Anyone maintaining the centring code has to work out each copy's meaning again.

I'll collapse each pair into a single expression. For the tall case that is 1280f * height / width in a float named h, and for the wide case 720f * width / height in a float named w. The f suffix makes it explicit that the arithmetic is floating point from the first operation, instead of relying on an implicit conversion halfway through. Evaluation goes left to right, so the multiplication still happens before the division, and the result matches the old two-step form. I considered pulling this into a shared helper, since the code itself shows how often it repeats. But the branches interleave SetResolution calls differently: the window-to-fullscreen path calls SetResolution(1280, 720, false) before the real call. For now I prefer to keep each site's structure intact and only make the names and expression uniform.

Edge cases stay as they are. An exact 16:9 screen fails the strict > test and takes the wide branch, so w comes out as 1280 and winaspx is 0. A 1280x1024 screen gives h = 1024 and winaspy = 152. 1920x1200 gives 800 and 40. 2560x1080 gives about 1706.67, which SetResolution truncates to 1706, while winaspx keeps the fraction at about 213.33. That half-pixel difference between the truncated resolution and the fractional offset is how the code behaves today, and this rewrite doesn't touch it. The branch conditions, the SetPos calls and the ordering of SetResolution calls all stay the same.

The same rewrite has to go into every script that duplicates this logic so that the names line up everywhere: FirstScript, SceneModeScript, LoadScript, and any other scene scripts with the same block, which still need a check. The explanatory comments that mention the old variable names (LoadScript's "y = 1280*1200/1920", "x = 720*2560/1080") should be updated to say h and w so they still match the code.

A test should pin down that winaspx, winaspy and the width and height passed to SetResolution are unchanged for representative monitors. It should cover 1920x1080 (offset 0), 1920x1200 (800 and 40), 1280x1024 (1024 and 152), and 2560x1080 (1706 passed, offset about 213.33), with both the start-up path and each toggle branch exercised.